The logger tab's software update button has only one test: the refusal when the logger is still running. Nobody checks the real path. That path means picking a .bix file, sending it, the logger restarting on the new version, and the tab then showing that version and still reading the parameters. The test harness cannot answer the file chooser the button opens, so this path cannot be automated today. I want a test that runs the whole update against the simulated logger and checks the result. A broken transfer or a lost connection after the restart should show up in tests, not in the field.

The test class runs a background thread that watches the tab's open windows. For a message box it records the text in _messages and answers Yes. For the display forms (FormDisplayTable, FormSfpInfos, FormDataLoggerGraph, FormLhV2Aide) it records and closes them. A file dialog fits none of these branches, so btnMajLogicielEnregisteur would stop at the file chooser. Answering a Mono file dialog is already done elsewhere, inline in the FenetresModales watcher: it sets the private fileNameComboBox text and clicks openSaveButton. I will move that code into a static ChoisitFichier(forme, fichier) that returns false when the window is not a file dialog. Both the existing watcher and this class's thread can then call it, instead of copying the reflection code. The sensor-tab test class gets the same hook for its own update test.

In the watching thread the new branch goes after the message-box check. It only runs when a path is set in _fichier. The test thread writes that field and the watcher thread reads it, so I make it volatile. Null means "leave dialogs alone", so the other tests behave as before. A matched dialog is added to vues like the other handled windows, so it is not treated twice.

The test builds a .bix for product 3020 with Programme.Bix. Its body is random bytes from a fixed seed, with "VERSION=2.1.0" and a terminating NUL written at offset 700, so the simulated logger can report the new version. Before clicking, the test must wait until the connection monitor has read info_produit. That monitor runs once a second. The test waits for ProductId 12320 (0x3020), with a 5000 ms limit. Otherwise the tab has no product to match the file against. Then it stops the logger with _sendMarcheArret(false, false), clicks the button, and waits up to 90000 ms for UpdateWorker to finish. It waits for the "Confirmez-vous" message and checks that labelEtatAvancementMAJEnregistreur is green. Green only happens if the size and CRC received match the body, so it proves the transfer was correct.

The awkward case is what happens after the restart. DATALOGGER has stopped on the device, but the client still believes it is running. So the test relaunches it through CAppliDataLogger.Instance.Run(1000), calls InitInfosVersion(true), and expects "2.1" in labelEnregisteurVersionLogiciel_Valeur. Finally it clicks buttonLireParam1Enregistreur to show that normal reads work again. The finally block deletes the file, clears _fichier and restarts the logger, so later tests start from the usual state even if an assertion fails.